Callers of the email-by-template sending method have to pass a test file and a test-email flag every time, even when they are sending an ordinary email with no attachment. Ordinary sends should be able to leave both out, with the defaults meaning "no test file, not a test email".

Today `SendEmailByTemplateOption` on the interface takes `testFile` and `isTestEmail` as required parameters. Every regular send therefore has to spell out `null` and `false`, even though those two only matter for the test-email path. That path is also where the .eml extension check is skipped. I give `testFile` a default of `null` and `isTestEmail` a default of `false`, so normal callers can stop at `dateTimeTemplate`. This matches how `SaveFileAsync` is getting an optional `expirationDate`.

In C#, defaults declared on an interface apply only when the call goes through the interface type. The implementing class should probably declare the same defaults, as the file service does, so that calls on the concrete type behave the same. I still need to check that. A test should show that omitting both arguments gives the same result as passing `null` and `false` explicitly.